The end-to-end sign-in and sync tests in the SyroVia test suite no longer match how the app behaves. After sign-in, the app shows the form view hosted inside the main page, but the test only waits for the main view. Also, when a form is saved, the server stores a new entry for the record rather than overwriting the existing form data. The tests should check the real post-sign-in screen and the new save semantics, and their waits should actually assert their results, so regressions show up as clear failures.

Right now the sign-in test types the PIN, waits for `MainView`, and then waits for `DataState.Ready` without asserting anything about it. What the app lands on after sign-in is a `FormView` shown inside the main page, so waiting for `MainView` alone misses the screen the user actually sees. I want to wait for `FormView` and assert its type. Then I'll read `Application.Current.MainPage` on the UI thread through `app.RunAsync` and assert that it is a `MainView`. That pins both the inner content and the outer host. I'm also wrapping the data-state wait in `Assert.Equal` so the intent is explicit. The test name should say "shows the form view in the main view".

The save test currently looks up the server `FormData` whose `FormDataID` equals `formData.ServerFormDataId` and waits for control 3 to read "Alex Edited". Under the current server behaviour, each save creates a new entry for the record, with a `PriorId` pointing at the entry it edits. The old ID therefore still holds the old value, and `Single` could throw or the wait could time out. Instead I'll wait until any `FormData` with `RecordID` 1001 has control 3 equal to "Alex Edited", and assert that the result is true.

I considered chaining through `PriorId` to find the exact successor entry. I'm not doing that: asserting on the record and the value is enough and less brittle. I'll leave a short comment explaining the new-entry behaviour. The check stays inside `lock (server.State)` because the fixture mutates that state concurrently. The outgoing-directory-empty assertion stays as it is.